In the main menu script, two sound-related lines are written awkwardly. One turns a comparison into a boolean with a redundant ternary. The other is spaced as "=!", which reads like a "not-equals" operator. Both should read plainly without changing how the sound preference loads or toggles.

When the menu starts, it reads the "sound" PlayerPref with a default of 0. It sets isSound to true when the value is 0, using "== 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. In the toggle handler, the listener is paused with "AudioListener.pause =! isSound". That parses as assigning the negation of isSound, which is correct, but "=!" looks like a typo for "!=". A reader could easily "fix" it into a comparison, which C# would reject as a statement that does nothing. I'll drop the ternary and write the assignment as "= !isSound".

Neither edit changes behaviour. The inverted storage stays as is: 0 or a missing key means sound on, 1 means off, and the existing comment about that still holds. The sprite selection and print calls are untouched. A quick check should confirm that a fresh install starts unpaused with the "on" sprite, and that toggling still pauses and unpauses the AudioListener.